Test classes each undo their own pieces of static game state by hand, in different and incomplete ways. A test that fails or forgets a reset leaks state such as the rival or the gem-double flag into later tests. Resetting should happen in one shared place, so every test starts clean.

Right now BattleTests clears ProfileController.Rival at the end of the rival test and sets ProfileController.GemDouble back to false after the gem reward test. These resets only run if the assertions above them pass. If one fails, the static value survives into whatever test runs next. SocialTests, HangarTests and WidgetTests each keep their own partial lists of resets on top of Play.Fresh, and those lists overlap without matching.

I am moving all of these resets into Play.Fresh: rival, the preview, ally-standby, gem-double and cargo flags, the social state, the access token, the server instance, scene, shutter, camera height and input lock. Then the per-test cleanup lines become redundant and can go. A test-level try/finally would also work, but it repeats the scattering I want to remove. BattleTests probably already calls Fresh in its setup or teardown; that still needs a check, otherwise removing these lines would leak state. A useful test sets GemDouble and Rival, calls Fresh, and asserts both are back to their defaults.